Clean up the name display in the single-player score screen. The player names read from PlayerPrefs are already strings, yet the code calls ToString() on them before putting them into the Text labels. The goal is simpler, clearer code with no change in what players see.

In the setup of ScoreSinglePlayer, I find the objects named NamePlayer1 and NamePlayer2 and take their Text components. Then I read name1 and name2 from PlayerPrefs.GetString using yellowName and redName. Each value gets a ToString() call before it goes into the label's text. GetString returns a string, so that call does nothing useful, and it makes readers wonder whether some conversion was meant. I will assign name1 and name2 to the labels directly.

The behaviour should stay the same. ToString() on a string returns the same value. If a key has never been saved, GetString probably returns an empty string, not null, so the label ends up empty either way. I will make the same cleanup in StoreInfoGame, which assigns playerYellowName and playerRedName with the same redundant call. I do not need a new test. A quick manual check that both labels still show the saved names is enough.